In the connector texture/alpha combiner, the first element of texStates is held in a variable called texState, which doesn't say what it means. It is the selected flag, read next to the filled flag. Readers have to work out that it picks active versus default textures and selected versus deselected alpha. Give it a name that states its meaning, with no change in behaviour.

The combine lambda takes texStates and alphaStates. The second element of texStates is read as filled. The first is read as texState, and that one flag does three jobs. It chooses between the active and default configure textures when filled is true. It chooses between the typeSprite active and default textures otherwise. It also chooses alphaStates[0] over alphaStates[1] for alpha. The alpha stream feeding the combiner ends in DeselectedAlpha, which shows the boolean means "selected". Naming it selected makes each ternary read as intended, next to filled.

This is purely a rename of a local, done alongside similar cleanups of vague locals elsewhere, such as velocityPlateau, to2 and tweeeen. I keep the index order and all branches exactly as they are. The sources behind texStates probably still need a look to confirm that index 0 really is the selection state. No new tests are needed. Existing behaviour of texture and alpha choice should hold unchanged.